The Equals overrides across the LANRITOR model objects name the cast argument `foo`, which says nothing about what it holds. It should get a descriptive name so these comparisons read clearly and stay easy to review. Behaviour must not change.

In LANRITORStressAndStrainThickBeamLoad.Equals, the argument is cast with `as` into a local called `foo`. That local is then used for the null check, the length check on parameterValues, the element-by-element exact comparison, and the final base.Equals call. Nothing is wrong with the logic, but `foo` is a placeholder name. The same pattern appears in the other load and geometry classes, such as LANRITORGlobalLoad, LANRITORTemperatureProfileLoad and LANRITORGeometricLine. I want one consistent name everywhere, and `other` is the usual idiom for the compared instance.

This is a pure rename. Every comparison stays exactly as written. The exact `!=` check here stays exact, and its existing comment about not using tolerance stays. Calls that pass `obj` to base.Equals keep passing `obj`, and calls that pass the local keep passing the renamed local. The existing equality tests should pass unchanged. Because `other` is a plain local, there is no collision with fields.